In `ImapMailProvider`, the method that downloads a single message and the method that deletes one use local variables with unclear numbered names such as `folder5`, `message2` and `folder4`. The numbers mean nothing, and they make the code harder to read and review: a reader wonders whether other `folder` or `message` variables exist that these must be told apart from. I want these locals to have plain, descriptive names in both methods. Behaviour must not change at all: same folder access modes, same flag handling, same expunge fallback, same mapping into the returned message.

Both methods follow the same pattern. Each one ensures the client is connected, parses the UID and fetches the folder by `folderId`. The download method opens the folder `ReadOnly`, fetches the `MimeMessage`, builds the body with `ComposeBody`, and, if `loadAttachments` is set, walks `BodyParts` for attachment `MimePart`s. It then maps subject, date, from, to and cc into the result. The delete method returns early when `UniqueId.TryParse` fails. Otherwise it opens the folder `ReadWrite`, adds the `Deleted` flag silently, and tries a UID-specific `ExpungeAsync`. If that throws `NotSupportedException`, it falls back to a plain expunge.

Nothing is wrong with the logic. The only problem is the names. `folder5`, `message2` and `folder4` each appear to be the only folder or message in scope, so the numeric suffixes suggest a distinction that does not exist. Each method has exactly one folder and, in the download path, one message. `folder` and `message` say everything needed.

I considered more specific names, such as `imapFolder` or `mimeMessage`, to separate them from the domain types the method returns. The surrounding code already uses short names like `uid`, `body` and `attachments`, though, and the domain object is built inline, not stored in a local. The plain names fit the existing style and cannot be confused with anything in scope. I am also leaving the structure alone: no pulling the shared get-and-open sequence into a helper. That would change more than the naming problem calls for.

The one real risk in a rename is a collision or capture. In the download method I still need to check the part of the attachment loop I am not editing. It must not declare its own `message` or `folder`, and it must not refer to the old names, or the build breaks. The lambdas in the `To` and `Cc` projections use `m`, and the loop uses `entity` and `currentPart`, so those do not clash. I should also check that neither method has a parameter or field named `message` or `folder` that the new local would shadow. Every use of the old names must be renamed together: the `From` name and address, `Subject`, `Date`, and all three expunge and flag calls in the delete path. Otherwise the code does not compile.

Since behaviour is meant to stay identical, I don't need new tests for this. The existing tests around this provider should pass unchanged. If coverage is thin, the useful tests are these. Downloading opens the folder read-only and maps the from, to and cc addresses and the attachments. Deleting with an unparseable id returns without flagging or deleting anything. Deleting falls back to the full expunge when the UID expunge raises `NotSupportedException`. Those tests would guard the behaviour this rename must preserve.